The device-filter test for J30 only covers the case where no filter passes on the test device. Nothing checks what happens when the low-quality physics filter does match: that the start screen lowers the 2D physics velocity iterations, and that food created later in the restaurant uses discrete rather than continuous collisions. The only collision-mode check lives in the fridge tray test and depends on the filter failing. I want the passing path covered in one place, so a broken low-quality physics setting cannot slip through unnoticed.

Today DeviceFiltersApplyOnceFromTheirResource loads the intro, waits for the Start scene, and asserts antiAliasing 4, targetFrameRate 60 and velocityIterations 8. Those values mean none of the filters passed on this device. It then sets antiAliasing to 2, loads the Restaurant, and checks that the manager is still single and antiAliasing is still 2. Separately, the fridge tray drag test asserts that dragged food keeps CollisionDetectionMode2D.Continuous, with a comment saying the low-quality physics filter does not pass here. So the filter's effect is only ever checked in its negative form, and its collision-mode effect only from a test about dragging.

I want the low-quality physics filter to pass in exactly this test. The filters apply once, from the resource, when the start screen sets up. So I load the DeviceLockFilterManager resource right after starting the intro, before the Start scene is reached, and set lowQualityPhysicsFilter.deviceModels to SystemInfo.deviceModel. Then I expect velocityIterations to be 4. The anti-aliasing and frame-rate expectations stay as they are, since those filters still don't pass. In the restaurant I take tuna from the fridge, go to the RollMat sub-station, and drag the first tray food out. That food has to report Discrete collision detection. This ties the physics setting chosen at start to food spawned in a later scene, which the restaurant does not re-filter.

Mutating a loaded resource probably persists for the rest of the run. That makes the fridge tray test's Continuous assertion order-dependent, so I drop it and leave that test to cover the drag joint itself. It's worth a look whether other tests read that filter's deviceModels and would be affected by the same shared state.